The item-code search escapes quotes and the like wildcards `[`, `*` and `%` by copying the same chain of string replacements into many item-picker screens. Keeping those copies identical is error-prone. The escaping should live in one shared place so every picker treats typed text the same way.

Today each picker builds its filter by taking the trimmed search text and chaining replacements inline. Single quotes are doubled, and `[`, `*` and `%` are wrapped in brackets before the text goes into the `ItemCode Like '...%'` clause (or `Code`/`Discription` on some screens). The same chain appears in about a dozen places with `Filter` and `RowFilter`. Any fix to the escaping, such as also handling `]` or a leading wildcard, would have to be repeated everywhere. A missed copy would make one screen match differently from the others.

I'll add a shared helper, `WindowControlFlow.EscapeLike`, that returns the escaped literal, and call it from every like-prefix clause. I'm leaving the `ListName` half as it is. It goes through `Util.Listname`, and only some screens double its quotes. Folding it in would change behaviour, and I want this change to keep the same escaping. The helper must escape in the same order: quotes first, `[` before the others. If `[` came later, the brackets added around `*` and `%` would be escaped again. A test should pin down inputs like `O'Brien`, `A*1`, `50%` and `[x`, and check that `ab` still matches `AB12` but not `XAB`.